Fonts built from embedded font data in the GDI rendering path are unreliable. When a report font carries its own bytes, the code loads them into a private font collection, and then frees the unmanaged copy of those bytes straight away. The collection and the font built from it keep using that memory afterwards. This can lead to garbled glyphs, wrong metrics or crashes when the text is measured or drawn. The unmanaged font data needs to stay valid for as long as the font object that depends on it is alive, and then be released.

Right now, when `publicFont.Data` is non-null, the creation method does several steps in order. It allocates unmanaged memory with `MarshalProxy.AllocHGlobal`, copies the bytes in, and calls `pfc.AddMemoryFont`. Then it immediately calls `MarshalProxy.FreeHGlobal(fontPtr)`, before building a `GdiFont` from `pfc.Families[0]`. The comment claims that keeping the collection alive in the wrapper is enough. But a memory-added font refers to the caller's buffer, and that buffer is already gone. The collection is kept, but what it points at is freed memory.

The fix is to keep the pointer alive with the wrapper. I hoist `fontPtr` out of the `if` block so the plain-name branch leaves it as `IntPtr.Zero`. After constructing the `GdiNativeFont` I store it in a new private `_fontPtr` field. I set the field after construction rather than adding a constructor parameter, so the existing `(font, pfc)` constructor signature stays as it is for its callers. Release happens in a finalizer. When `_fontPtr` is non-zero, it disposes `_pfc` first, frees the memory, and zeroes the field. Disposing the collection before freeing the buffer matters, because the collection shouldn't outlive its backing memory. Fonts created by name never allocate, so their finalizer does nothing. The `Font` field itself is not disposed here. A later change to `IDisposable` could make cleanup deterministic, but that would require auditing every caller, so a finalizer is the contained step for now.

One caveat is that finalizer order among objects is not guaranteed. The `Font` might still be reachable elsewhere when the wrapper is finalized, which probably needs a look at how callers hold `Font`. A test should load a font from embedded data and force garbage collection. It should then measure or draw with the font and check the metrics against those from a fresh load. It should also confirm that a name-based font still works and that its finalizer is harmless.